When a join or create-challenge request fails, for example because the connection drops, a player who has chosen a match gets stuck and matchmaking never resumes. The wanted behaviour is that the match search carries on after a failed request. Once online again, the player should find and join a rival who is waiting, and the game panel should open.

The challenge manager passes the callback only inside the success branch. When the response carries no ScriptData, as happens on a failed or offline request, the callback never fires, so nothing downstream learns the request failed. I'll move the callback so it always runs. The UI handlers then see failures too, and I have to guard them. OnCreateChallenge returns early with a log when ScriptData is null. OnJoinChallenge treats null ScriptData as an empty challengeId, which sends it down the existing path that calls FindChallenge again. I'm not adding a separate retry path; that existing condition already handles error responses and empty or RUNNING/COMPLETE/WITHDRAWN ids.

The test should cover the whole sequence. The player chooses a match while offline. A rival then registers and creates a challenge in the chosen category. One step runs offline so the join fails. Connectivity comes back, and after a few seconds the player has a non-empty currentChallengeId and the multiple-game panel is active.